In the enum-target branch of the virtual execution conversion code, the local holding the converted underlying value is called `value1`. That name says nothing about what the variable holds. The code should name it for its role so the enum-conversion path is easy to read and maintain, with behavior left exactly as it is.

When the conversion target is an enum, the code calls ClrArithmetic.Conv to turn primValue into the enum's element type. It stores the result in `value1`. It then builds the enum's type with ConstructTypeForceLoadAssembly and wraps the converted value in a PrimitiveValue passed to CreateEnumMirror. The comment above already explains the two steps, convert to the underlying element type and then wrap. The variable name does not match that explanation. "value1" suggests there is a second value, which there isn't.

I'm renaming it to `underlyingValue` because that matches the comment's wording. A name like `converted` would say less. Only the declaration and its single use change. No logic changes, and no test needs to pin anything new, since existing enum-conversion tests should pass unchanged. I'll make similar name-only cleanups in a couple of other places, such as `type0` and the registry key variable `d`.